The SignRecvStateV2Request class reports the address of the SKU stock modification endpoint instead of its own. Any call made with it goes to the wrong API. It should target the deal sign-receive-state V2 endpoint so that requests reach the correct service.

Right now GetApiName on SignRecvStateV2Request returns the item/modifySKUStock.xhtml address, and the class summary names the same endpoint. It is probably a copy-paste leftover from the stock request. Because the response type comes from the generic argument, SignRecvStateV2Response is still what gets parsed, but the payload comes from an unrelated endpoint. I'm fixing the returned string to deal/signRecvStateV2.xhtml and correcting the summary to match. I'm not touching how the request is built, since only the address is wrong.

The response class's doc comment also names obdevio.item.modifySKUStock, so I'll update it to obdevio.deal.signRecvStateV2 to keep the pair consistent. For the test, I'll add an assertion alongside the existing per-request path checks. It should check that the absolute path of the returned URI equals /deal/signRecvStateV2.xhtml, which stops this kind of mix-up from coming back unnoticed.